The COM-for-old-API configuration form still uses designer default names. The "查看" (view) button is called button1, the adapter-context edit button has a text-box-style name, and the load handler is named after the .NET assembly form. These names are confusing and make UI tests that find controls by name hard to read. Give them names that match what they are and do.

The form declares the view button as button1, with a button1_Click handler. That handler warns when ESBSDL is empty and otherwise shows the interface definition. The adapter-context button is named txtAdaCtxEdit even though it is a Button. The Load handler is DotNetAssemblyForRPCConfiguration_Load, which is probably copied from another form. I'm renaming these to butView, butView_Click, butAdaCtxEdit and COMForOldAPIConfiguration_Load, which matches the butOk/butEdit convention the form already uses.

Because the designer sets Name = "button1" as a string, the control's runtime name changes too. Anything that looks it up by string breaks without a compile error. The tests do this through Dialogs.Click(f, "button1") in the configure test and in the Modify test that reads txtMsgSchema, so both need "butView". I still need to check the event wiring for the Load and adapter-context handlers, plus any other string lookups in the project. The tests should still pin two things: clicking the view button with no interface shows "接口定义不完整.", and with an interface it shows the escaped XML.